Saving form definitions and form instances to the local database reports success even when a row never gets written. The insert methods return true unless an exception is thrown, so a rejected insert looks like a good save. Callers then move on as if the data were stored, and forms go missing with no sign of an error. The methods should return true only when every row they try to write is actually inserted.

Today the single-definition InsertFormDef, the list version and InsertFormInstance all call Utility.DBhelper.WritableDatabase.Insert and throw away its return value, then set ret_val = true. Android's SQLiteDatabase.Insert does not throw on a failed insert, such as a constraint violation. It returns -1 and logs the error. So the catch block only covers real exceptions, and the common failure path still reports success. The fix is to use the row id that Insert returns. For the single inserts, ret_val becomes the result of comparing the return value with -1. I could switch to InsertOrThrow and let the existing catch handle failures, but that changes behavior on conflicts and brings exceptions into the normal control flow. Checking the return value is smaller and fits what the code already does.

The list variant needs more care. I set ret_val to true before the loop and clear it when any Insert returns below zero. I keep going through the remaining items rather than stopping, so one bad row does not block the rest. The result is false if any row failed, and an empty list still counts as success. Callers that trust this flag should probably be checked, since they may now see false where they used to see true. A test should insert a duplicate or constraint-violating row and check that false comes back, and that a clean insert still returns true. Separately, the URI check in the activity wrongly uses && where it needs ||, and I am fixing that alongside.